The usage bar chart sizes its columns as if there are always six months, so with any other number of months the columns don't fill the width. Bar heights are also scaled against the largest single entry, not the month total, so months with several entries overflow the chart. Bars should fit and scale correctly.

Today each column gets a `LinearLayout.LayoutParams` width of 0 with a hard-coded `Weight` of 1f / 6. The weights only add up to 1 when `_itemSource.Months` has exactly six months. Fewer months leave empty space and more months overflow. I'll compute the weight from `_itemSource.Months.Count` instead. The setter only calls `BindData` when the count is above zero, so the division should be safe on that path, but I still need to check that nothing else builds columns with an empty source.

The second problem is `_maxBarValue`. It is the max of `UsageAmount` over the individual entries in `Months`. The bars probably sum every entry whose `MonthDate.Month` matches a month's `MonthNumber`, so a month with several entries grows past the top of the scale. I'll make the maximum the largest of those per-month sums, using the same matching on `MonthDate.Month` against `MonthNumber`. That keeps the scale in line with how the bars are probably drawn, and the bar-drawing code still needs a check to confirm it groups the same way. Because the grouping uses only the month number, entries from the same calendar month in different years would be added together. That is worth checking if the range can pass twelve months.

A test should cover two cases. A source with a month count other than six should produce column weights that sum to 1. A month with several entries should set the maximum to that month's total, so its bar reaches full height without overflowing.